The attacker's weapon lookup in AttackProcess uses the older WEAR_EQUIP_POS.RWeapon slot index, while equipment elsewhere is moving to the EQUIP_SLOT_ID scheme. The lookup should use the same weapon slot as the rest of the equipment code. Otherwise a character's weapon may go unfound and its attack properties resolve to none.

When the attacker is a character, AttackProcess fetches the equipped weapon with ItemProcessManager.instance.FindEquipItemByIndex. It passes the selected character's CharSN and (int)WEAR_EQUIP_POS.RWeapon. If no item comes back, it returns PropertiesType.eNoting. The project is moving its equipment and job references to one numbering. SkillDataMgr, for example, switches its appearance lookup from AVATAR_APPEARENCE.EQUIP_WEAPON_RIGHT to EQUIP_SLOT_ID.EQUIP_SLOT_WEAPON. Equip and release acks now move items through ItemProcessManager.MoveItem. If this call keeps the old enum, it probably asks for a slot the item store no longer uses.

The fix is to pass (int)EQUIP_SLOT_ID.EQUIP_SLOT_WEAPON, not the new ITEM_EQUIP_SLOT_TYPE.Weapon. That enum is defined as the slot ID minus one, an appearance index, so it is the wrong key here. I still need to confirm that FindEquipItemByIndex keys on the raw EQUIP_SLOT_ID value. A test should equip a weapon, for example through the equip ack, and check that the lookup returns it. It should also check that with no weapon equipped the lookup still yields eNoting.